The in-game UI controller is harder to read than it needs to be. The field that holds the level's target score has a vague name that says nothing about its contents. The three star-reveal coroutines carry a typo ("Satr"). Start also sets the volume button flags and then overwrites them a few lines later, and a comment has to explain that. I'd like this cleaned up so names say what they mean and the dead writes are gone. Behaviour must stay exactly the same: the target score text, the timed star reveals, and the initial volume flag state.

Right now the controller keeps the level's target score in a private int called `str`. The name reads like a string and hides its purpose. The value is read once from `GameWorld.instance.TargetScore` and written into `BG_scoreTar.text`. The star reveal is split over three coroutines, `displaySatr1` to `displaySatr3`. Each one waits 0.25 s before every star it activates. In Start, `volume_onButtonPressed` is set to false and `volume_offButtonPressed` to true, and then, after only a listener registration, they are set to true and false. The first pair never has an observable effect, because adding a listener does not invoke it.

I'm renaming the field to `targetScore` and the coroutines to `displayStar1`/`2`/`3`. I'm also deleting the two dead assignments along with the comment that apologised for them. The field is private and not marked for serialization, so renaming it probably affects no scene or prefab data. I'd rather rename than add comments explaining the names, because comments would leave the misleading names in place.

The risky part is the coroutines. They are stopped and started by string name, so the compiler will not catch a mismatch. The method names and all six string literals in the `starsWon` branch have to change together. Otherwise StartCoroutine probably fails at runtime and the stars never appear. The "stop before start" guard against running two copies also depends on the stop string matching. I still need to search the project for any other reference to the old "displaySatr" strings, such as animation events, SendMessage calls or Invoke, since those would break silently too.

A test should pin three things down. For `starsWon` values 1, 2 and 3, exactly that many stars become active after the timed delays, and values outside 1..3 show none. Calling the display twice does not double-run a coroutine. The target score label shows `GameWorld.instance.TargetScore`. Finally, after Start, `volume_onButtonPressed` is true and `volume_offButtonPressed` is false, the same as before the cleanup.